Building the wrong answers for the katakana-from-reading multiple-choice question can hang the game. When the unlocked katakana give too few distinct one-character variants of the word, the padding loop never ends and the question never shows. The loop should stop once no new distractor can be made, even if that means fewer choices.

Right now the padding loop runs while choices.Count is below nAnswers - 1. Each pass picks a random index into the word, takes a random kana from allowedNoise that differs from the character at that index, and builds a variant. Nothing caps the number of passes. With a short word and only a few unlocked katakana, the set of distinct single-substitution variants can be smaller than the number of distractors needed, so the loop never finishes. There is a second failure mode. If allowedNoise holds only the very kana at the chosen index, the filtered set is empty, and PickOneRandomElement on it probably throws or misbehaves.

I'll list every candidate up front, meaning each position paired with each allowed kana that differs from the original character there. The loop then continues only while some candidate is still missing from choices. I'm adding a termination check rather than drawing directly from the candidates, so the random sampling stays the same. Empty noise options just skip the pass. A test should pin down two things. With one unlocked katakana and a one-character word, generation returns. With a tiny noise set, it yields at most the number of distinct variants. Callers that assume exactly nAnswers choices still need a look.